The game test suite has grown its own small helpers in many test classes. There is a private `Last` helper for the final entry of a heard-events list. Several classes carry their own boot-to-main-menu routine and button factory. Some tests wrap listeners in `using` blocks and read typed lists, while others read plain "flag:value" strings. The result is duplicated code and tests that read unevenly. The wanted outcome is one consistent style across the test files with the per-class copies gone, so the tests stay short and easy to maintain.

In the result-screen tests, a private static `Last(List<string> heard)` returns the last element of a heard list, or null when the list is empty. Every call site uses it on lists that hold broadcast strings such as "False:2500" or "True:20". The index-from-end operator does the same job at each call site, so the helper is just local noise. The other test files are being moved to the same style: `MenuScene.BootToMainMenu()`, `UIKit.Button`, `UIKit.Listen` returning a `List<string>`, and `clock[^1]` in place of `Count - 1` indexing. So I drop `Last` here and use `curr[^1]`, `exp[^1]`, `coinLabel[^1]` and `coinAnim[^1]`.

There is one behavioural edge. `Last` returned null on an empty list, but `[^1]` throws on one. At every call site the list should already be non-empty: a frame has run before `curr` is read, `finish` has fired, `award` has fired, or the `RunUntil` on `finish` has succeeded. If one of them were empty, the null would already have failed the `Assert.Equal` or `Split` anyway. An out-of-range exception is a clear enough failure, so I accept the change of failure mode rather than keep a wrapper. I need to check that the test project's C# language level supports index-from-end. The sibling files rely on it as well, so probably it does.

No test behaviour should change. The assertions still pin the same values: the count-up range between 1000 and 1500, the final score of 2500, the exp of +1250, and the coin label and animation values. The rest of this file probably needs a look for any other per-class helpers that duplicate the shared ones.